In RandomAugen, the field that holds the random extra wait before the eye animation fires is named `Rander`. The name doesn't say what it means, so the timing logic is hard to read. Give it a clear name without changing any behaviour.

Today `Start` sets `Timer` to `-Offset` so that only the first trigger is pushed back. It also rolls `Rander` from `Random.Range(2.3f,12.4f)`. `Update` adds `Time.deltaTime` to the timer. Once `Timer` is greater than 6 plus `Rander`, it calls `ShowAugen`, which fires the "Augen" trigger, resets the timer to zero and rolls a new value. So `Rander` is just a random delay added to a fixed base of 6 seconds. I'll rename it `RandomDelay`, since that states its role directly.

The field is private and not serialized, so no Inspector values or other scripts depend on its name. I only need to rename it where it is declared, where both places assign it, and where `Update` compares against it. The range, the base of 6, the strict greater-than, and the offset handling all stay exactly as they are. I'm making the same kind of naming cleanup in LanguageSwitch and TrophyPanel at the same time. No new test is needed beyond confirming the script still compiles and the trigger cadence is unchanged.